Dollar amounts produced by convertCurrency look wrong. A value like 12.5 shows as "$12.5" instead of "$12.50", and large amounts can lose their cents when they are rounded. Every amount that is not a whole number should show exactly two decimals. The other copies of this formatter in the project need the same fix so that prices display the same way everywhere.

Today convertCurrency appends ".00" when there is no point. When the digits after the point are anything other than "00", it calls currency() and uses that float's ToString(). currency() formats with "#0.00", but it parses back to a float and returns it, so the float's default ToString drops trailing zeros: "12.5" comes out as "$12.5". currency() also parses the input as a float before rounding, so the cents of a large value can probably be lost before "#0.00" is applied. The display string should never go through a float. I'll have convertCurrency call double.Parse(value).ToString("#0.00") directly, which keeps both decimals. In currency() I'll parse as double before formatting. It still returns float, so its callers keep float precision, and I won't change that signature.

The "00" shortcut stays, so "7.00" keeps its written zeros. The culture caveat in the doc comment also stays. I need to update that comment's "$12.5" example, and the FormatException note should now name double.Parse. The same edit goes into the other convertCurrency and currency copies. Tests should check that "12" gives "$12.00", "12.5" gives "$12.50", "12.345" gives "$12.35", and that a large amount such as "123456.78" keeps its cents.